When auto_split_div splits a region into text lines and hands them to ctl_cut, the results are only right for a single line at offset zero. With a non-zero top offset or several lines, later lines land too low and their heights come out far too large. Each line should sit at the region's top plus its middle row, with a height equal to its own run of white rows.

When a line starts, auto_split_div sets old_y_value to y_value plus top_height and then writes that back into y_value. So every line start adds top_height onto the running y, and the offset builds up from one line to the next. When the line ends, h_value is y_value + top_height + height, which is a position, not a height. The existing test uses one band and a top_height of 0, so only the row count and the width are checked and both faults stay hidden. The fix is to stop writing the offset back into y_value, so top_height is added once, only when a y is reported, and to set h_value to height alone. The centre stays y_value + top_height + Int(height / 2).

The test should have two separate white bands and a non-zero top_height of 10. It should check the full x, y, w and h of every record. The second band is what shows the carried-over offset, and the exact h values show that height is no longer mixed with position. Each y should be 10 plus that band's middle row, following the Int floor. The exact heights the test expects should come from what Banded and the line-end rule produce. Whatever else reads h_value probably needs a look.